The serial terminal and firmware-download code has accumulated clutter that makes it harder to read and maintain. There are empty try/finally and try/catch blocks that do nothing, locals that are created and never used, the same line-limit value converted to an int again in every receive and transmit handler, and a progress value held in a variable named only "a". The clutter should be gone, with no change in behaviour. The terminal must still trim to the same line limit, the clear button must still empty the box, and download progress must report the same percentages.

In the terminal window, Data_Recv_Str, the RX hex handler and the TX hex handler each start by converting LineLimit with Convert.ToInt32 into a local Limit. They then use Limit both for the `tbReceived.Lines.Length > Limit` check and for the loop that calls RemoveFirst on a LinkedList. The TX handler wraps its loop, append, trim and scroll in a try with an empty finally. Button_Clear_Click does the same around a single assignment of an empty string to tbReceived.Text. An empty finally catches nothing and runs nothing, so those wrappers only add indentation. In other files I see the same pattern. An empty try/catch follows the Tordero_Reset call, and another follows Serial_DataSend. Tordero_RF_Status_Req creates a Crc16 it never uses, and PerformStepup casts its argument to Download_bar and never uses the result.

The plan is to compare against LineLimit directly and drop the Limit locals. First I need to confirm that LineLimit is already a numeric type, most likely an int. Then `Lines.Length > LineLimit` and `list.Count - LineLimit > 0` compile and behave the same as before. If it turns out to be something else, the conversion has to stay. I'm keeping the LinkedList trimming loops as they are and not rewriting them. Each handler keeps its own order: Data_Recv_Str keeps its outer try, and the RX and TX handlers still append before trimming, so afterwards the box holds at most LineLimit lines. The empty wrappers just unwrap. No exception handling changes, because none was there.

In the download progress code, `a` is assigned twice: first bytes-per-percent, then the percent. I'm folding that into one expression, FirmSendingcnt / (Firmware_byte_load.Length / 100), and naming the result `percent`. Integer division happens in the same order, so the values don't change. The comment's example of a 25000-byte image with 5000 bytes sent still gives 20. The name feeds Update_Percent, the pretempupdateret comparison and the Current_step loop. So the rename has to reach all three, and pretempupdateret must still be assigned the new value. Otherwise the comparison would pass on every packet.

A test should show that the behaviour stays the same. Receiving or sending enough data to go past LineLimit should leave exactly LineLimit lines, with the oldest ones dropped from the head. The clear button should empty tbReceived. During a firmware send, the reported percent and the number of PerformStepup calls should match what they were before. Each step should happen once, even when the percent stays the same across several packets.